The comments on the start-up tests open with labels such as "Job 1", "Job 3", "Job 4", "Job 5" and "Job 2". These refer to a numbering that nothing in the test file explains. The numbers are also out of order in the file. A reader gets no help from them and may go looking for a list that the file does not point to. The comments should describe each test plainly, with no numbered prefix, so they stay meaningful when tests are reordered or added.

Every test comment in this class begins with a "Job N:" tag. In file order they read Job 1 for the launcher test, then Job 3 for the scene switcher, Job 4 for the service factory, Job 5 for the ResourceManager loading test and Job 2 for the full start as the program runs it. Whatever list those numbers index is not named in the comment text. The order also doesn't match the file, so the tags read as leftover bookkeeping rather than documentation. The rest of each comment already says what the test checks in plain terms.

I'll strip the prefix from each comment and capitalise the first word that remains: "GameInitialize", "The scene switcher", "One service locator", "A table and a prefab", "The start as the program runs it". The wording after the prefix stays as it is. I considered renumbering in file order instead, but that keeps a reference to an external list and breaks again as soon as a test moves. Dropping the number is the lasting fix. The test method names, attributes and assertions don't change, so behaviour is identical and no new test is needed. Building and running the suite should show the same results as before.

Other files probably carry the same "Job N" convention, in other test classes or in notes. I still need to search the project for that pattern and remove it everywhere, so the tags don't survive in some places and vanish in others. The "SC_Load" check and the other assertions are untouched here.